A few local variable names in the robotics directory helper are unclear or misspelled. These are `separator`, which actually holds an index, `directortExists`, which has a typo, and `list2`, which has no meaning. They make the file-lookup, directory-creation and recursive file-listing code harder to read and review. Please give these locals descriptive, correctly spelled names so the intent is obvious at a glance. Behaviour must stay exactly the same: no change to return values, paths, the `$PlcLogic$` special case, or recursion.

Three helpers in this class carry confusing local names. GetFileInfoAsync splits a device path at its last DirectorySeparator and stores the result of LastIndexOf in a variable called `separator`. That reads like the separator character itself, when it is really the position used for both Substring calls. The directory-creation loop stores the result of DirectoryExistsAsync in `directortExists`, which is a plain typo. In the recursive branch of the file listing, the files gathered from a subdirectory sit in `list2` before being appended to fileList.

I am renaming these to `separatorIndex`, `directoryExists` and `subdirectoryFiles`. I am deliberately not touching the logic around them, even though it invites tidying. One example is the non-short-circuit `&` in `info.Flag == DirectoryFlag & recursive`. Another is that Substring would throw if LastIndexOf returns -1 for a name with no separator. Changing either would be a behaviour change, not a readability fix, and it deserves its own task. For the same reason the `$PlcLogic$` check stays exactly as it is.

All three are method locals, so nothing outside these methods references them and no callers need updating. The only thing to check is that every use inside each method is renamed consistently, which the compiler enforces. Existing tests should pass untouched. If any test is worth adding, it should pin down that GetFileInfoAsync still lists "a/b" and matches "c.txt" for "a/b/c.txt", and that recursive listing still includes files from nested directories.